The Word viewer should be held to the same behaviour we already test for the Excel viewer. When it shows a document, it should report the page count straight away. It should honour a start page over the saved page, clamp any page request to the document's real range, start the page from its top, and show the red error picture when the file is missing. Separately, a scroll-position without two parts should be logged and ignored when the Word source is created, and should not break anything. Operators feed these values by hand, so the failures must be harmless.

In the Word source creator, the scroll-position branch splits the value on 'x'. When there are not two parts, it logs an error and then builds ScrollPosition1 from position[0] and position[1] anyway. With a single part such as "30", indexing position[1] throws an IndexOutOfRangeException. The catches I can see there handle InvalidOperationException and ArgumentNullException, not that one. The comment says ScrollPosition1 "stays null" because of the throw, but that depends on some other handler catching it, which still needs a look. A value the log already calls malformed should not reach the indexing at all.

The fix is to make the assignment the else branch of the length check. A malformed value is then only logged and ScrollPosition1 really stays null. I prefer this to adding another catch for the index exception. The check already exists, and relying on an exception for a case we have just detected is fragile and hides what happens. The comment changes to say simply that the value is logged and left null.

For the creators, the test builds a Word source with start-page "-1", a saved current-page of 4, scroll-position "30" and current-zoom 150. It expects CurrentPage 4, a null ScrollPosition1 and CurrentZoom 150. I put the Excel counterpart beside it. That one has start-list "0" with current-page 4, and a well-formed "30x120" that must give ScrollPosition1 30 and 120. Together they show that a start value which is not positive leaves the saved page. They also show that a good scroll is still parsed, so guarding the bad case does not break the normal one.

For the viewer, the behaviour needs pinning end to end. I build a .docx whose body has two page breaks, so three pages. I show it with start-page 9, saved current-page 2, zoom 50 and scroll 0x40. The plugin should report pages-count 3 as soon as ShowSource returns. Once the document is drawn, the start page should win over the saved page and be clamped to the last page. That is reported as current-page 3, with scroll-position 0x0 because a page chosen this way opens from its top. A white pixel near the bottom-right of the 300x200 area at 50x60 confirms the document is actually drawn. Then a SourceChange with current-page 0 should clamp the other way and report current-page 1. Here I count only commands issued after the change, so the earlier report cannot satisfy the assertion.

The missing-file test grows to open an Excel and a Word source side by side, at 50x60 and 400x60. It waits for red at the centre of each. Both must be closed at the end, so I rename the local to excel and add word.

The Word viewer's own handling probably needs work in other files: reporting pages-count up front, giving the start page priority, and clamping in both directions. Whatever is missing there, the tests define the expected outcome. The edge cases they pin are a start page past the end, a requested page below one, a start value that is not positive, and a single-part scroll value.